When a server's configuration is flagged for reload, the running monitor does not reliably pick up the change. Detected plates also never reach external-event listeners or the plugin modules, and they carry no tags. Reloads should take effect once per flagged server, and each plate should be announced with its configured tags so integrations can react.

In the server sync loop, the reload test reads `sv_cf.Reload`. That is the monitor's own copy of the config, not the freshly configured list, so a reload requested in the new configuration is probably missed. The test is also a separate `if` after the branch that already adds the monitor to `unused_servers`, so a monitor can be added twice. I will turn it into an `else if` that checks `configured_servers` for a matching `Uid` with `Reload` set, then call `RsetReloadState` once.

In the plate handler, all the database work runs inside `DB.TagConfig.UseExternalOrCacheConnection`, and nothing is reported afterward. I will first look up the `TagConfig` rows whose `NormPlate` equals `ServerMonitor.NormalizePlate(text)` and put their tags on `eetc`. Then I will move the remaining inserts onto `dispatcher.Dispatch` with `cf.GetDbConfig()`, probably so the callback stays short. Finally I will call `TriggerExternalEvent` and `DispatchToModules` with a `SimplePlate`. Tests should check three things: a flagged server is reset exactly once, a tagged plate's event carries its tags, and modules receive the plate text, channel and time.